The UI test helpers are scattered in awkward places. Generic window helpers, such as opening a modal window and acting on it, pressing a button, or finding a descendant control, live in domain classes like Movimiento and Anexos. Some tests also keep their own private copies. I want these generic helpers to be reached from the shared screens helper, so tests stay consistent and easier to maintain.

In this test, the helper that opens the annual estimate form calls Movimiento.EnVentana to handle the Busqueda_Polizas search window. Inside that call it presses the form's ubtnPoliza button through Anexos.Pulsar, then picks the policy with Movimiento.Elegir. EnVentana and Pulsar are generic WinForms interactions with no tie to movements or annexes, yet they sit in those domain classes. Other tests do the same, and one keeps its own private recursive Todos. I'm moving EnVentana, Pulsar, Descendiente and Todos into Pantallas, next to Control, Abrir and Herramienta.

In this file I only change the two call sites to Pantallas.EnVentana and Pantallas.Pulsar, with the same arguments and the same lambda. Movimiento.Elegir stays, because choosing a policy is domain logic. Behaviour should not change, so the existing test is enough to confirm it. Every other caller of the old helpers needs updating the same way. Any leftover definitions in Movimiento and Anexos probably need a look so they don't duplicate the new ones.